In the electronics simulator, changing an earlier choice such as the brand clears the later picks but keeps a laptop's condition (sixth property). The user can then continue with a stale offer. Any earlier change should clear the condition, so no offer is available until it is chosen again.

In ElectronicsPageViewModel, each selection handler resets the properties after it. Changing the brand, model or version nulls FourthItemSelected and FifthItemSelected and hides those pickers. Changing the fourth property clears the fifth. Then SetListPicker reloads the next list and OpenSimulationCommand.NotifyCanExecuteChanged re-checks whether a simulation can open. None of them touch SixthItemSelected. For laptops, which go up to a sixth picker, the earlier condition survives. Can-execute probably keeps seeing a complete selection and lets the user go on to a price for a configuration that no longer exists. The fix is to null SixthItemSelected next to FifthItemSelected in each of those four resets. I leave visibility handling to the existing flow and only clear the value.

The UI test reuses the flow after "Simular otra prenda". It picks the laptopsTab and sets a Dell Inspiron 15 with Core i5, 512 GB and 16 GB RAM, then switches the brand to Apple. After that, tapping "Continuar" must leave us on ElectronicsPage, not open an offer.